Database snapshots should be capped at 320 pixels wide, but the snapshot sizing code uses the live-audio size threshold as its cap. If that threshold changes, or is not 320, snapshot width changes with it. Snapshot width should not depend on live-audio settings.

The snapshot branch checks whether img.Width is greater than MIN_SIZE_FOR_LIVE_AUDIO. If it is, the width becomes that constant. The height is computed as 320.0f * img.Height / img.Width. So the width uses the live-audio constant while the height already assumes 320. That constant names a live-audio threshold, not a snapshot width. If its value is not 320, the cap and the height math disagree, and any tuning of live audio would quietly change stored snapshot sizes. I will use 320 in the comparison, the width, and the comment, so all three match the height formula. A named snapshot-width constant would be tidier, but one literal already sits in the expression, and I want the smallest fix that makes the numbers consistent.

Edge cases: because the comparison is strictly greater than, a frame exactly 320 wide takes the else branch and keeps its own width. The computed height matters little, since a later step replaces it with one derived from the display ratio. MIN_SIZE_FOR_LIVE_AUDIO is probably still used by the audio code, so I leave it alone. A test should check that a frame wider than 320 gets width 320, and that frames of 320 or narrower keep their width, whatever the live-audio constant is set to.